The offline check at the end of the image-complement test is fragile. It waits for exactly two "Erreur de connexion au serveur." messages and leaves its window open. I want this test to stop at the successful upload, with the offline upload error covered in a steadier place.

After checking that the logo reached the server, the test opens another fenImageComplement through button4. It enters "logo hors ligne", points adresseRecupUpload at a dead local port and clicks button1. It then waits until Outils.Messages holds exactly two connection-error entries, and restores the address in a finally block. That wait reads Messages without a lock while the errors arrive from asynchronous callbacks. The exact count of two also ties the test to the form's current upload-then-post sequence. The reopened form is never closed, so it probably lingers into later tests.

I am dropping the whole block rather than patching the count. The model-confirmation test is gaining the same offline scenario, and it is built better. It locks Messages, checks only that the error appears, restores the address in finally, asserts the window is not disposed and then closes it. That is the behaviour worth pinning down: one visible error on a failed upload, with the window left usable. After this, the image test ends with the wait for the uploaded image's size.